The price list facade is one shared instance, but each call writes its SQL parameter array and data reader into fields of that instance. When two requests run at once, one can overwrite another's parameters or reader, which leads to wrong queries, lost results, or a closed reader under someone else's feet. Each call should use its own parameters and reader. A failed query should also not end in a second error during cleanup.

The class summary says it outright: there is a single shared instance, and every call overwrites the shared parameter array and reader fields. The list method, the sixteen-parameter save method and the two-parameter method further down all assign to objSqlParameter, and the list method closes dr in its finally block. Both are fields. Two concurrent callers can trample each other between building the parameters and running the procedure, or between opening and closing the reader. The fix that fits is to make them locals in each method. Adding a lock would serialize all database access through the facade. Creating a new facade per request would mean changing callers I haven't checked. Locals change nothing outside these methods, and I update the summary to match.

Once dr is a local in the list method, I declare it before the try and set it to null, so the finally block can see it. The finally closes and disposes unconditionally. If building the parameters or opening the reader throws, dr is still null, and the finally would throw a NullReferenceException that hides the real error. So I guard the close and dispose with a null check. The save and third methods only need the parameter array made local, as far as these spots go. I should still look over the rest of those methods, and the class as a whole, for any other use of the old fields before I drop the fields.

Tests should cover two things. Concurrent list and save calls on the same instance should each get results matching their own parameters. A list call that fails before the reader opens should surface the original exception, not a NullReferenceException.